Several building commands use field and variable names that misdescribe what they hold. Collections are named in the singular, a local is PascalCase, "soldier" is misspelled, and a countdown timer carries a name unrelated to its job. This makes the spawning and mount logic harder to read and review. The names should be fixed without changing any behaviour.

In this mount command, the field `_mountBuildingVo` holds a `List<MountBuildingVo>`. It is filled in `OnInit` and lazily in `OnUpdate` when it is null, then iterated to fetch each `IMountBuildingMono`. The singular name suggests one building and clashes with the loop variable `mountVo`. I'll rename it to `_mountBuildingVos` at its declaration, the null check, the assignment in `OnUpdate`, the `foreach` and `OnInit`. It is private, so no other code refers to it, and the lazy fallback and iteration order stay exactly as they are.

The sibling commands get the same treatment. The airport command's array becomes `_airportHqBuildingVos`. The ammo command's `TheHqBuildingVo` local becomes `hqBuildingVo`. The spawner command gets `_soldierStackHqBuilding`, and `_lastCombatTimeDifference` becomes `_spawnCooldown`, since it is set to 1.5 or 5 after a spawn and counted down. The unused listener parameter is renamed `_`. The enum value `FOOT_SOLIDER` is probably used more widely, so I'll leave it. No new test is needed: existing behaviour should hold, and a compile plus the current tests should confirm it.